Cancelling the designer's Options dialog does not undo anything. Values edited in the property grid, and the effect of the Reset button, stay in the in-memory configuration and carry on affecting the designer for the rest of the session. Cancel, or closing the dialog any way other than OK, should leave every option exactly as it was before the dialog opened.

The OptionsEditor points its property grid straight at the shared FormManager.Instance.Configuration, so every edit and every Reset lands in the live object at once. btnCancel_Click only calls Close. Nothing records the earlier state, so there is nothing to go back to. I considered making the grid edit a copy and applying it on OK. That would change what OK and Reset act on, and the comment says changes apply immediately, which other code may rely on. So I keep the grid on the live object. I take a snapshot in the constructor through a new Configuration.Copy built on MemberwiseClone. Then in OnClosing, unless the close is already cancelled or DialogResult is OK, I copy every public property from the snapshot back with reflection. Hooking OnClosing instead of only Cancel also covers the title-bar close. MemberwiseClone is shallow, so any reference-typed setting that gets changed in place would not be restored; that still needs a look. Properties without a setter would make SetValue throw.

The test should set a known value, open the dialog, and edit through the TypeDescriptor the way the grid does. It should then invoke Reset and Cancel and assert that the pre-dialog value comes back. Finally it restores the original value so other tests are not affected.